Tool dispatch currently lives inside the HTTP server's queued callback, which makes tools hard to call directly, for example from a test harness running the add-in on its own thread. Any code should be able to run a tool and get its JSON answer back without going through the server's instance state. The material update handlers should be callable that way as well.

The two material handlers, UpdateMaterialDescriptions_Handler and UpdateCostsOnly_Handler, are instance methods on the server's partial class. They take a UIApplication, a TaskCompletionSource and the dynamic mappings. The docs say UpdateMaterialDescriptions_Handler always resolves tcs with JSON and never throws. Dispatch is moving into a static ExecuteTaskTool, with the queue and raise steps moved into RunOnRevitThread. Once dispatch is static, it cannot call instance handlers. As far as I can tell, these two handlers touch no instance fields, so marking them static is enough, and their signatures stay the same. I should check the rest of each body for instance use, such as NotifyActivity, before I commit to this.

The using directives for RevitMcpAddin.Commands and RevitMcpAddin.Searchers appear unused in this file now, so I can drop them. That cleanup is probably safe, but it should compile without them. A test should call the update_material_descriptions and costs-only tools through the fixture's HTTP path. It should confirm that a JSON status comes back both when mappings are valid and when they are bad.